In the hero soul skill screen, clicking an empty skill slot past the end of the skill list still selects it, and the selection code then indexes out of range. Starting a drag on a bar slot with no skill behind it does the same. Clicks and drags on empty slots should simply do nothing, so the screen stops throwing errors.

In DrawSkillData each icon rect is a button, and a click sets iClickSkillIndex = j and fires GUIEvent(100) whether or not j is a real index into items. The doc comment admits that an empty slot leaves iClickSkillIndex past the end of the array, and SetSelectSkill then goes out of range. The drag handling has the same problem. Bar slot i maps to playerSkills[i + 1] because index 0 is never shown, yet a hit on any rect starts the drag even when i + 1 is not below playerSkills.Count.

I could clamp or range-check inside SetSelectSkill. That leaves an out-of-range index stored and the event still fired, and other readers of iClickSkillIndex may trip on it. I would rather gate at the source. A button click counts only when j < items.Length. A drag hit counts only when i + 1 < playerSkills.Count, keeping the +1 offset, so the last valid slot is Count − 2. The doc comment needs updating to match. Tests should cover a click on the first empty slot, a drag on the last filled and first empty bar slot, and a skill list that is empty or holds only index 0.